Two local variables in the viewport rendering code have cryptic names. One is `hck`, the vector that holds the background clear colour. The other is `s`, the vector from the overlay marker to the camera eye. Readers have to trace how each one is used to work out what it is. They should get descriptive names so the code explains itself. Rendering behaviour must not change.

In the clear-colour setup, `hck` is an hkgVector3CLR. It gets the viewport background colour's R, G and B bytes, each divided by 255f, and is then passed to `m_window.setClearColor`. In the marker overlay code, `s` is filled with `setSub(m_camera.getFrom(), position)`, so it is the vector from the marker position to the camera's from-point. Only its length is used, as the distance argument to `computeIconVerticalDrawSize`. Neither name says any of this, and the nearby comments do not carry the meaning on their own.

I'll rename them to `clearColorVector` and `markerToEye`. Both names follow from what the code puts into them, and `markerToEye` also records the subtraction order, which is easy to misread. I don't want to inline them or add helper methods. A plain rename keeps the statements exactly as they are, so nothing about what is computed can change. Both variables are locals, so no other code refers to them. No new test is needed: the build and the existing rendering behaviour should stay identical.